The new-year seven-day celebration code still spells out the record type on every config lookup, for example DataManager.GetObject<NewYearSevenDayMissons>(DataManager.NewYearSevenDayMissons, _id). The type already follows from the table that is passed in, so repeating it is noise and can drift from the table it names. The seven-day and new-year code is being reworked around shared helpers, and new code already calls the lookup without the explicit type argument. These lookups should read the same way, and mission status, reward status and reward granting must behave exactly as they do today.

Today the new-year proxy fetches its config rows in three places with an explicit generic argument. CheckSevenDayCeleStatus and the reward-granting method both fetch a NewYearSevenDayMissons row, and CheckSevenDayRewardStatus fetches a SevenDaysActivtyReward row. New code such as NewYearCeleItem.UpdateUI and GoToHud already calls DataManager.GetObject(DataManager.NewYearSevenDayMissons, CeleId) without the type argument. That form only compiles if the table fields are typed so that C# can infer the record type. I drop the redundant type arguments so this file matches the inferred form.

This is a compile-time cleanup, not a behaviour change. The method, the table and the id are unchanged, and the result is still assigned to a variable of the same declared type. If inference picked a different type, the assignment would fail to compile rather than change silently at runtime, so the compiler gives a useful check. I also considered switching to the Ex.GetObject helper, which the new ProxySevenDay and the skill-range condition use. I am not doing that here: I have not confirmed that it behaves the same, for example on a missing id. Keeping DataManager.GetObject leaves null handling as it is now, and the following data.EventValue and data.MissionScore reads behave exactly as before.

The rest of each method stays as it is. That includes capping progress at EventValue, the UnFinish/CanGet decision against Integral, and the MissionReward parsing that throws on a repeated item id. Other call sites that still pass explicit type arguments probably deserve the same treatment, but that needs a look. A build is the main check, plus a quick run-through of mission status and reward claiming to confirm the results are unchanged.